The list project in the reporting object model gives access to objects, regions, project parameters and report parameters. It does not give access to its layers, sum variables or user variables. Code that builds a list project cannot define a layer or a user variable that survives a save and reopen. These three collections should be reachable from the project like the others.

The project class exposes each collection as a property. Each property wraps GetObject with the collection's name, calls InitializeList and returns a fresh wrapper on every access. Objects, Regions, ProjectParameters and ReportParameters follow this pattern, but Layers, SumVariables and UserVariables have no property. That is why callers cannot reach them. I am adding the three properties in the same form, reading the names "Layers", "SumVariables" and "UserVariables". Because the wrapper is rebuilt on every access, a caller can do new Layer(p.Layers) and later read p.Layers[0] without any cached state.

The collection and item classes (CollectionLayers, Layer, UserVariable and the rest) probably need a look to confirm they exist with constructors that match. I am also checking that the engine accepts those object names. A round-trip test should create a layer and a user variable, save, reopen, and assert that the names come back.